In the GameManager, the line that re-saves the "marsreputationPrice1" preference multiplies the parsed value by 1 before writing it back. That multiply does nothing and confuses readers. The line should read plainly, and its behaviour and stored value should stay exactly as today.

Right now the code reads "marsreputationPrice1" from PlayerPrefs, parses it with BigInteger.Parse, multiplies by 1, and stores the ToString result back under the same key. The only real effect is canonicalisation: leading zeros, a plus sign or surrounding whitespace that Parse accepts disappear from the stored string. Multiplying a BigInteger by 1 changes nothing, so I drop the multiply and keep the parse and ToString round trip. That preserves the rewrite and the Parse exception when the key does not hold a number. The marsreputationPrice[1].text update through Calculations stays as it is.

Removing the write entirely would also look tidy, but that would stop canonicalising the stored value. Whatever reads the key later may depend on that form, so I keep the write. I also shorten the comment so it no longer mentions multiplying. A test should pin down that a value like "007" is stored as "7", that a value already in canonical form comes back unchanged, and that a non-numeric value still makes Parse throw.